When a post filter is applied to the neighbours of an entity in the contextual actions of the main frame, the filtered result can silently turn into "nothing found". If the filter hands back something other than a relation list, the frame reports an empty result, hiding real matches and the real fault. A wrong result type should surface instead of posing as an empty search. This part of the main frame also carries many imports it no longer uses and a public legend-dialog accessor that nothing should rely on any more; both should go.

In the contextual-action part of FrameworkWindow, neighbours are fetched and then, if a postFilter exists, passed through postFilter.Match. Both places that do this store the result with an "as BORelationList" cast. At the first site a comment even spells out the design: if Match returns something that is not a BORelationList, the cast yields null and that null is reported as an empty result. At the second site the same cast feeds a check for neighbours being null or having a Count of zero. So a type mismatch, which is a programming or configuration fault, is indistinguishable from a filter that legitimately matched nothing. The user sees "no neighbours" and nobody learns that Match produced the wrong kind of list.

I want that conflation gone. Match works on BOList, and what it gives back is meant to be the relation list again, so I use a direct cast to BORelationList at both sites. If Match ever returns a non-relation list, the cast throws and the fault shows up where it happens rather than as an EmptyResult. I prefer this to keeping "as" and adding a separate type check with its own message, because that would keep two paths that end in the same place for what should never occur. I still need to confirm how Match builds its return value, whether it keeps the runtime type or whether BOList has a conversion to BORelationList, because the direct cast is only right if a correctly behaving filter always yields something that converts. I rewrite the comment at the first site so it no longer promises the null-means-empty behaviour.

Edge cases: a filter that matches nothing should still come back as an empty list, not null, and the existing emptiness checks after filtering stay in place, so that case is still reported as EmptyResult. At the second site the null test stays; it remains harmless for the unfiltered path. A direct cast of a null return from Match gives null rather than throwing, so if some filter returns null it still lands in the empty-result branch; I should check whether any filter does that.

Separately, this partial class has collected many using directives it no longer needs: keyboard navigation, export layer, skin, tab config, controller, docking, helpers, shortcuts, tasks, search window, evaluation, data, user, collections, grid menu, error dialogs, primitives, render objects, contextual tasks and framework user controls. The menu and test-menu handlers now live in their own partial files with their own imports, so I drop what this file does not use. I also remove the public LegendWindow property that exposes _LegendWindow; legends for graphs are moving to per-graph legend pages, so every caller of LegendWindow needs a look and must be moved off it before this compiles, and I need to check whether the _LegendWindow field itself is still used elsewhere.

A test should pin down that a post filter matching nothing still produces the empty-result outcome at both sites, that a filter returning a proper relation list flows through unchanged with its items intact, and that a filter returning the wrong list type raises an error instead of being reported as an empty result.